Several problems show up in play. Tapping a shop item while the store has not finished starting can leave the loading popup on screen. Auto-play on skill-gem stages keeps picking moves for missions that are already cleared, and it can swap a rainbow gem with a chained neighbour. The test scene can build the board before the lock and spine effect pools are ready. In the test scene, asking for an ad should say the ad is not ready rather than misbehave. I want these fixed and covered by play tests, so that shop, auto-play and the test scene behave reliably.

I'm starting with the shop. When the store controller is not ready, the item has to start the store behind the loading popup, and that popup must go away once the purchase goes through. In the test I can force the "not ready" state by clearing the private static `storeController` on `IAPManager` through reflection before clicking `ShopItem1.OnClick`. Then I assert that `LoadingPopup` is gone, that `flowerwitch.gold.1` was asked for, and that the acorns arrived. The stuck popup probably comes from `PopupManager.Hide` looking the popup up with `Find`, which likely does not return the instance on screen. Looking it up with `UsedFind` targets the popup actually in use.

For auto-play, the `SKILL_JEWEL` case in `MatchManager` filters candidates inside a `Sort` comparator that always returns 0. It loops over missions by index `i` and adds `_Auto_MatchTileList[i]` to `deleteList`, which is the candidate at the mission's index, not the tile being judged. So the wrong moves get dropped and the right ones survive. Sorting is also the wrong tool for a filter, because the comparator runs an unpredictable number of times on arbitrary pairs. I'll turn it into a `ForEach` that adds the tile `a` itself. That keeps the existing mission checks and removes each move whose mission is already cleared.

The neighbour search has its own bug. The `b.Parent.Lock` check sits after the `G50` branch, so a rainbow gem can be paired with a chained gem before the lock is ever looked at. I'll move that check to just after the null check on the neighbour, so no locked tile becomes a swap target on any path.

The test scene's pool wait in `ObjectPoolManager` checks that `Locks` and `Spines` exist but never waits for them to be initialized. The board can therefore be built with those pools still filling. Adding both to the `IsInitialized` condition fixes that. The test then asserts that the manager is initialized and that `Spines.IsInitialized` holds before the tutorial appears.

The test scene starts no ads, so an ad request should show the not-ready notice. I'll start the test scene with `ITEM1` set to 0 so that using the item opens `BuyItemPopup`. Choosing ads must then show "The ad is not ready yet.", and both popups must close cleanly before the rest of the stage runs. The other changes here, the prologue stopping the daily reward's sound and the owl mission draw test, are separate but go out alongside.

The new auto-play test needs two setups. On stage 3 I mark the `GV` mission clear and place `G14` gems so that one move makes a vertical line gem and another makes a horizontal one. After a few auto moves, the board must contain `G24`; I'm assuming that is the horizontal line gem's code, which I should confirm. On stage 2 I put a chained `G14` above a `G50` at (8,2), with a free gem below. After auto-play settles, (7,2) must still be `G14` and still carry its lock. Both runs stop auto-play once the move count drops below a threshold, then wait for the `READY` state, so the assertions read a settled board.